The routing validator still reads saved states from routes and rack slots through an older per-bundle accessor, while the rest of the routing code reads them another way. It should read them the same way so that saved-state checks keep working and stay consistent.

The validator reads saved states in two places, both by casting to ISourceBundle and calling GetStates(). One is the route check, where a RouteConfig has its states read one way and other routes have them read as audio route states. The other is the slot check, which runs only when AppEnvironment.IsFormatEnabled(FeatureFlag.RackStates) is on. There, states.HasFlag(8) gates ForEachState calling ValidateTrackTarget. RouteCollector is also moving off GetStateValues() onto GetSequence(), and it now looks up each document state with GetId() rather than GetIndex(). So the bundle's saved-state data is probably being unified under that one accessor, and the validator should use it too. Leaving it on GetStates() risks drifting from what the collector sees.

I'll change only the two call sites and keep the RouteConfig/audio branch, the feature-flag gate and the flag-8 check as they are. I still need to confirm that the object GetSequence() returns supports HasFlag and everything else the validator does with states, and that ValidateTrackTarget accepts it. A test should show that saved states still get validated for RouteConfig and audio routes. It should also show that slot targets are checked only with RackStates enabled and flag 8 set.